The Pumpkin Knight in the second boss fight should walk at a steady 2 units per second at any frame rate, but nothing checks this, so its patrol speed could drift with frame length. Its state may also carry over when it is deactivated, and it should not.

The patrol test puts the player up on the ledge, runs the host for 3.5 seconds, then records the knight's minimum and maximum x while it walks. That checks how far the patrol reaches but not how fast the knight moves. A step that is not scaled by frame time would still pass. I want the test to fix the speed itself. For two frame lengths, 1/30 and 1/120 of a second, I wait up to 8 seconds for the knight to be within 4 units of the centre, where it is probably clear of its turning points. Then I run half a second at that frame length and assert it moved 1 unit, to 2 decimal places. Checking both a long and a short frame is what catches frame-dependent movement.

Separately, when the knight is deactivated its reset clears the animation state, attacking, moving and attacking permissions, but not trackPlayer or wasHit. A knight that is reset mid-chase or just after a hit could probably keep that state and act on it when reactivated. So the reset should clear both flags as well.